The back button in the car picker's last step builds its rectangle with redundant float casts and long literals such as 0.699999988f, which are hard to read and compare with the other steps. It should read plainly while placing and sizing the button exactly as it does now.

The back button's Rect takes Screen.width / 2 and Screen.height / 2 as integers, casts each half to float, and multiplies by literals like 0.699999988f. That literal is just the full-precision print of 0.7f, so writing 0.7f gives the same float. The casts add nothing, because an int times a float already promotes to float and Rect takes floats. Screen.height / 3 * 1 can go in as an int directly. I keep the integer division ahead of the scaling. Folding it into something like Screen.width * 0.35f would stop the truncation, so a 1281-wide screen would no longer use 640, and odd sizes would move the button. I leave -0.0400000028f as it is.

The same cleanup belongs in the other car picker steps and the intro. The intro's comment says the halves are divided "before the cast", which needs new wording once the casts are gone. A test should pin the back rectangle at 1280x720 to x -25.6, y 240, size 448x252. It should also check that a 721-pixel height still gives y 240.